The date/time helper in WELROFEN has an overload that takes only a result and a text, and it calls a three-argument version that also takes a DateTimeKind. That version does not exist yet, so the code does not build. It needs parsing that does not depend on the culture and that can treat the text as UTC. Callers also need a yes/no result that tells them whether the parse worked.

Today ConvertFromString(ref DateTime, string) forwards to ConvertFromString(ref resultDateTime, dateTimeText, DateTimeKind.Utc). No overload with that signature exists, so the call has no target. I'll add that overload. It parses with DateTime.TryParse under CultureInfo.InvariantCulture, so results don't change with the device locale. When the kind is Utc it uses AssumeUniversal | AdjustToUniversal. Text with no offset then counts as UTC, and text with an offset is converted to UTC. For any other kind the styles are None. After the parse I call SpecifyKind to stamp the requested kind.

On failure it returns false and leaves resultDateTime as it was. Writing default(DateTime) into the ref instead would hide what the caller passed in. With DateTimeKind.Local, parsed text that carries an offset gets converted to local time and then stamped Local. That is probably fine, but it is worth checking. Tests should pin down that text with no offset stays unchanged under Utc, that "…+09:00" is shifted to UTC, that invalid text returns false and keeps the prior value, and that the result does not depend on the culture.